When a multicast command goes to several RMCs and one of them cannot be reached, the command should still be sent to the rest. One broken connection must not stop delivery to the devices that are up, or leave the user waiting forever. We need a device test that guards this behaviour.

Multicast sends one command body to every selected RMC. Nothing yet checks what happens when one target fails. Probably the failure matters in two places. In the script engine, a line that breaks while a command is being written has to end the script as an error so the caller stops waiting, and the fake device in the ScriptEngineTests gets a "drop" write that throws an IOException to pin that down. In the multicast path, the error for one target must not keep the next target from running.

For the device test I add an RMC at 127.0.0.9, a loopback address with no listener, so its connection fails, plus Dev1, which is up. I run MulticastCommand on both, fill in the dialog's body with a random banner, press OK and answer "Yes". A 60-second timer closes the dialog if it never returns, so a hang turns into a failed assertion rather than a stuck run. Then the test checks that Dev1's running-config contains the banner, which shows the reachable device still got the command.